Tree rows in the group tree drift further right each time their content is refreshed. A row that is reused or updated more than once ends up indented by the sum of every previous indent. Each row should always sit exactly one indent step per nesting level, however often it is redrawn.

In `GroupTreeItemRow`, the refresh path reads `rectCellContent.offsetMin`, adds `INDENT_X * level` (with level capped at 12), and writes it back. Because it adds to whatever offset is already there, the first call is correct. Every later call on the same row piles on another full indent. A level change is also wrong, because it adds the new indent on top of the old one instead of replacing it. Row objects are probably reused or refreshed, which is why the drift shows up.

I'll keep a private `indentX` holding the indent that was last applied. Each refresh then adds the new indent and subtracts the stored one. This keeps any base offset set in the prefab or editor, which resetting to a hardcoded value would lose. Edge cases to test are repeated refreshes at the same level, a change to a lower or higher level, and levels above 12 staying capped. A test should check that `offsetMin.x` equals base + 40 × min(level, 12) after any number of updates.